The sound strip files written next to the videos have the wrong size. A mono file is one byte longer than its sample count, and a stereo file also carries stray bytes past its two bytes per sample. Some bytes near the end are never filled and stay zero. The file should hold exactly the samples, one byte each in mono and two in stereo, with every sample filled in.

The sound writer sizes its buffer with slack: `(soundDataLength + 2) * 2` in stereo and `soundDataLength + 2` in mono. It then writes every byte except the last. The mono mean filter stops at `j < soundDataLength - 2`, so it leaves the tail of the buffer unset. Today's test in this sound strip case bakes that in by expecting `4 * 48000 / 24 + 1` bytes, and it never checks stereo. I am sizing the buffer to the samples, writing the whole buffer and running the filter to `soundDataLength - 1`. That means the test has to state the new contract rather than the old off-by-one.

I keep one form and run it twice. The first run has `cBxStereo` checked, and I read `P0011000.raw` straight after it. Then I uncheck stereo and run again, which also matches the existing "second run writes the files again" scenario. The stereo file must be `2 * 4 * 48000 / 24` bytes and the mono file `4 * 48000 / 24`. An exact length on the second run also shows that rewriting replaces the file rather than growing it. To catch unfilled slots, I assert that neither file contains a zero byte. That probably holds only because the drawn sound track never goes fully dark. The check on index 0 and the last index still needs a look, since the filter loop itself does not write them. The existing range checks on sampled positions stay as they are.